The level tests never check the ling pair spawned in level 1's middle waves, so a broken rotation or a missing ling there would go unnoticed. Add coverage confirming that this wave spawns exactly two new lings without engine errors. The boss 5 jet check also counts clones by object name, which is fragile. It should count the newly created script instances instead.

The per-level loop now checks that enemies spawn and that `step` passes 500, then jumps to `end[n] - 20`. It never stops at the middle of level 1, where a pair of lings is spawned with a rotation each. I want to force that exact moment. For level 1 only, I set `step` to 1301 and set the controller's private `rel` array at index 2 to 250 through reflection, since both are internal state. Then I step once and assert that exactly two ling_script objects exist that were not there before, and that `Engine.Errors` stays 0. An invalid rotation would probably show up as an engine error, so that assertion guards the rotation part.

For the diff I take a snapshot with FindObjectsOfType and use Except. I don't use a raw count because lings from earlier waves may still be alive or dying during that step. I apply the same idea to the boss5 mig29 check. The current `Count("mig29(Clone)")` depends on the clone naming and on the total staying stable. Taking a snapshot of mig29_script instances and asserting that exactly 3 are new is more precise and works the same way as the ling check.